Refreshing from the sandbox explorer sometimes drops or merges the wrong paths. When several items are selected, a path is treated as covering another if one merely contains the other as text, case-insensitively. So "C:\work\lib" swallows "C:\work\library", and unrelated siblings get skipped or collapsed. Also, the work-area root comparison can fail when the cached sandbox value is stale or missing. Refresh should only merge a path into another when it is that path or a folder beneath it, and the root check should use the current work area.

The handler builds a list of paths to refresh from the tree selection. The selection loop compares each item's path against `sandbox` to detect that the work-area root was picked. It calls `sandbox.Equals(...)` on a field that the handler never updates, so it may be stale or null. I refresh `sandbox` from `SyncCache.Instance.GetCopyFileArea()` at the start of the handler. I also switch to the static `string.Equals` with `OrdinalIgnoreCase`, so a null value gives a false result instead of throwing.

The real bug is in the merge step. When a new path is added, `current.ToLower().Contains(path.ToLower())` decides whether a listed entry gets replaced. `!path.ToLower().Contains(current.ToLower())` decides whether an entry is kept. A raw substring test matches siblings that share a name prefix, and even fragments in the middle of a path. So valid entries get replaced or dropped. What I want is an ancestry test. I add a small `IsSameOrUnder(candidate, folder)` helper. It returns true on a case-insensitive equal match. Otherwise it trims any trailing separators from the folder and checks whether the candidate starts with that prefix plus a separator. I accept both backslash and forward slash because the path sources may mix them. Just using `StartsWith(folder)` without the separator would still merge "lib" with "library", so the separator is essential. Lower-casing is replaced by ordinal ignore-case comparisons. The surrounding replace-once logic stays as it is.

Edge cases: a folder given with a trailing slash, a root-like folder that trims to a drive prefix, and paths with mixed separators. Tests should check these. Sibling paths with a shared prefix both survive. A child is absorbed when its parent is added. A parent replaces multiple children only once. Selecting the work-area root, in different letter case, marks the whole sandbox for refresh.